The sale order data classes in VeldeLin.So still refer to types under an old Erp namespace, namely Erp.So.SaleOrderStatus and Erp.En.AppliedTaxItemData. Those names should resolve to the project's own VeldeLin types, so the sale order model compiles and stays consistent with the rest of VeldeLin.

The sale order header class lives in VeldeLin.So. Its SaleOrderStatus property is typed as Erp.So.SaleOrderStatus, and its constructor creates SoTotalAppliedTaxItemData as a list of Erp.En.AppliedTaxItemData. Everything around these classes is being settled under VeldeLin: the item data class moves the same way, and contracts reference VeldeLin.Sc and VeldeLin.Core. So these fully qualified Erp references probably no longer match where the types live. I will point them at VeldeLin.So.SaleOrderStatus and VeldeLin.En.AppliedTaxItemData.

I keep the full qualification rather than switching to a using directive. That matches how the file already names types, and it avoids ambiguity if an Erp namespace is still referenced somewhere. The property declaration for SoTotalAppliedTaxItemData must use the same element type as its initializer, and that still needs a look. CalculateMode already uses Fi.CalculateMode.Normal, which VeldeLin.Fi now provides. The real check is that the project builds. It is also worth a quick test that a new instance exposes an empty, non-null SoTotalAppliedTaxItemData list.